Panel event names are referenced in scattered ways across the logic classes. This logic reads them off UITool, while other logics use EEventsName, PanelEventsCenter or PanelEvent. Nobody can tell where a panel's open and close events are defined, and adding or renaming one means hunting through several holders. Every logic, this one included, should reference panel open, close and personal-centre-close events from one shared place. Behaviour must not change: the same handlers stay registered and removed at the same lifecycle points.

Today this logic registers OnOpen and OnClose against UITool.PANEL_UPDATE_INFO_VIEW_OPEN and UITool.PANEL_UPDATE_INFO_VIEW_CLOSE in Init and removes them in Remove. It also ties OnClose to UITool.PANEL_PERSONAL_CENTER_PAGE_CLOSE in InitEvent and RemoveEvent, so that handler is only live while the view's events are active. UITool is a UI helper class, so panel event constants probably do not belong on it. Some sibling logics point at EEventsName, PanelEventsCenter and PanelEvent instead, which shows how scattered this has become.

I am moving every panel event reference to a single PanelEvents holder rather than picking one of the existing homes. UITool and EEventsName carry other concerns, and keeping constants on PanelEventsCenter mixes names with the notifier instance. I am also leaving the Init/Remove versus InitEvent/RemoveEvent split exactly as it is. The personal-centre close must stay bound to the event lifecycle, and each Regist must be paired with a Remove using the same key, or a stale handler would remain on sNotifier.

Other files change alongside this one: sibling logics switch to PanelEvents, a few TCP keys move from Packet to VREvent, and some E_LogicName members gain a Logic suffix. In this file only the panel event references change. The string values under PanelEvents must match the old ones, because any code that fires these events by the old constant or a raw string still needs a look. A test should open and close the panel through the notifier and fire the personal-centre close, then check that OnClose runs only between InitEvent and RemoveEvent.